Some JPEGs, typically from encoders that write no density, carry no resolution at all. The crop dialog treats such an image as being at the screen's resolution when it sizes the picture box and the cropped bitmap, but the image itself still carries no resolution when GDI+ draws it. As a result, the cropped output may not match what the user selected. Images without a resolution should be displayed, measured and cropped exactly as if they were at the screen's resolution, so that cropping copies source pixels 1:1 like it does for images that carry a proper resolution.

The crop code currently asks `ResolutionOf` for an image's resolution. When both `HorizontalResolution` and `VerticalResolution` are positive, it returns them. Otherwise it returns the picture box's screen DPI. `SourceImage` uses that value to size `PictureBox1` and to compute `m_dScale` in the correct-resolution mode. The crop routine uses it for `bmp.SetResolution`, so that drawing at a point copies source pixels 1:1. The weak point is that this fallback only exists in our arithmetic. The decoded `Image` still reports no resolution, and GDI+ scales by the image's own resolution when it draws. For a density-less JPEG, what gets drawn probably does not follow the numbers we computed, and the crop comment already warns that mismatched resolutions cause rescaling.

The obvious fix would be to call `SetResolution` on the decoded image. However, a decoded image given a resolution afterwards is not drawn. So the image has to be replaced by a copy that carries the screen DPI. I will turn the helper into `WithResolution`. It returns the image unchanged when it already has a resolution. Otherwise it builds `New Bitmap(img)` and sets the screen DPI on that copy. `SourceImage` will then assign `WithResolution(Image.FromStream(ms))` to `PictureBox1.Image`. From that point the displayed image carries a real resolution, and the sizing and `m_dScale` code can read `HorizontalResolution` and `VerticalResolution` directly. The measuring and the drawing then rely on the same value.

In the crop routine, `bmp.SetResolution` will take its values from `WithResolution(img)`. If `img` is the picture box's image, which is probably the case but needs a check, it already has a resolution and is returned unchanged. Calling `WithResolution` there twice would create two throwaway copies for an image that lacks a resolution. Whether `img` can reach that point without passing through `SourceImage` is worth checking. If it can, the drawing call itself should probably also use the copy and not only take its resolution from it.

Edge cases: an image with a positive resolution on one axis and zero on the other counts as having none, and both axes get the screen DPI. The copy made by `New Bitmap` may differ from the decoded image in pixel format. Its contents are what gets cropped, so the saved result could differ slightly in format, though not in geometry. The screen DPI comes from `PictureBox1.CreateGraphics`, as it did before, so the assumed resolution does not change.

A test should load a JPEG without density and one with, for example, 300 dpi. With `m_bShowInCorrectResolution` on, it should check that the picture box size and `m_dScale` match pixels times screen DPI over image DPI, with screen DPI used for the density-less file. It should then crop a known rectangle and check that the output's pixel dimensions and contents equal that source region 1:1 for both files.